The Tran_PRZEG form still points at the old locations for its shared types. Its table record buffers use MelvoNia.Model, and its program interface fields use MelvoNia.AllPrograms. The shared data-model table classes now live under LannoDex, and the cross-program interfaces now live under EMat.AllPrograms. Other forms such as ZlecA_PRZEG and iDefinicja_ATRYBOTOW_PR are being moved onto the new namespaces. This form has to be moved the same way, or it will no longer compile against the relocated types. Its behaviour and its public field names must stay exactly as they are.

The form in MelvoNia.Tran_PRZEG declares four per-instance record buffers. They are tabletran, tableFenterenLink28, tableDokoperLink35 and tableWarPrzeglLink67, and each is typed as MelvoNia.Model.Tablexxx and constructed as global::MelvoNia.Model.Tablexxx. It also declares six program handles typed as MelvoNia.AllPrograms interfaces: IUstaw_stale_PROC, IiKomunikat_Plus_zabezp_, ITran_WYDR, IDOBRY_WYDRUK_WZORCOWY_Slownika, IGrupy_Zdarzen_F5 and IGrupy_analityk_WYDRUK. The neighbouring forms now reference LannoDex.TableFenteren, LannoDex.TableDokoper and LannoDex.TableWarPrzegl, and they reference the same interfaces under EMat.AllPrograms. So the types have been relocated, and this file still names the old homes.

The fix is to fully qualify the same type names against their new namespaces: LannoDex for the table classes and EMat.AllPrograms for the interfaces. I could add a using LannoDex directive, as iDefinicja_ATRYBOTOW_PR does. But this file already writes these types fully qualified, and ZlecA_PRZEG keeps full qualification too. Keeping that style keeps the edit narrow and avoids ambiguity with any leftover MelvoNia.Model references. I'm dropping the global:: prefix on the table constructors to match the other files. Inside namespace MelvoNia.Tran_PRZEG, an unqualified LannoDex can only clash if something named LannoDex exists under MelvoNia, and I should check that nothing does. The field names and initialisers stay the same, so anything that reads or assigns these fields keeps working, provided the types under LannoDex and EMat keep the same names and members.

Other parts of this file probably touch the same namespaces. I still need to check them: ClassRepository.Repository.Provide<...> calls that cast to the interfaces, any MelvoNia.Main_Program.Main_Program.This.ProcessKeys call, MelvoNia.Const.AppConstants colour helpers, and any MelvoNia.Model data types such as Datailosc. The other forms moved those to EMat.* and LannoDex, so any that remain here must be moved the same way or the build breaks. The references to this form's own task class, MelvoNia.Tran_PRZEG.Filtr, stay as they are.

There is no runtime logic change to test. The real check is that the project compiles with no remaining MelvoNia.Model or MelvoNia.AllPrograms references in this file. After that, opening the Tran_PRZEG form should show that its buffers are constructed and that the program handles resolve through the repository as before.